The roulette script asks for its question and wrong-answer texts with bare phrase numbers (1122 and 1123). Nothing tells a reader what those numbers mean, and a typo would quietly show the wrong text. We want the phrase lookups to use readable, named identifiers while showing exactly the same phrases as now.

Today Ruleta builds its question text by calling MenuInternationalization.GetPhrase(1122) and then replacing $0, $1 and $2 with the character, slot and bubble. On a wrong answer it opens the confirmation window with GetPhrase(1123). These ids are magic numbers. They only make sense to someone who checks the "textos menu" phrase table, and nothing links the number to its purpose. I'm adding a shared PhrasesEnum whose members keep the same values, kRuletaQuestion = 1122 and kRuletaError = 1123. Ruleta then casts these to int at each call. I'm not adding an overload of GetPhrase that takes the enum, because that would mean changing MenuInternationalization's signature. The cast keeps the current int API untouched.

The values must match exactly, or the wrong phrase appears at runtime with no error. Other scripts probably have magic ids of their own that could move to this enum later; that needs a look. A test should check that both enum members resolve to the same strings as before. It should also check that the $0/$1/$2 substitution still works on the question text.